The bordered text box control draws its grey watermark cue by writing the cue into the inner TextBox as real text and swapping it in and out on focus changes. That needs its own flags and hand-kept colour and PasswordChar handling, and it has to block UserTxtTextChanged during every swap. This duplicates the existing ctrWaterTextBox. I want the control to use that shared watermark behaviour, so the cue is handled in one place. Callers should see no difference: Text is "" while the cue shows, and password boxes still show a readable cue.

Today the control keeps its own cue state. sWaterText holds the prompt and bWaterShow records whether the inner TextBox currently holds the cue. bSwapping tells TxtBox_TextChanged to drop its own writes, and cPasswordChar remembers the caller's PasswordChar so that lgShowWater can clear it and lgHideWater can restore it. The Text getter has to lie ("" while bWaterShow is true). The Text setter branches on empty values, on the focus state and on the cue state. WaterText re-shows the cue by calling hide then show. The focus handlers call lgShowWater and lgHideWater beside their colour changes.

The root of the complexity is that the cue lives in the inner box's Text. Every other property has to know about it: the colour, PasswordChar, the TextChanged forwarding and the public Text. The flags have to stay consistent across focus events, and the LostFocus comment already says Leave is not raised under Mono when focus is moved in code. ctrWaterTextBox in BrataLia.UIL already exists for this purpose. Its contract, as I rely on it, is that it draws the cue in grey and reports Text as "" while the cue shows. So I swap the inner field's type and its construction in InitializeComponent to ctrWaterTextBox. Text, WaterText and PasswordChar then pass straight through to TxtInside. I delete the 水印 region, the four state fields and cWaterColor, and drop the lgShowWater/lgHideWater calls and the bSwapping guard from the event handlers. The focus handlers keep only the border and background colouring.

I could instead keep the swap logic and patch its corner cases, but that leaves two watermark implementations drifting apart. Drawing-based or property-based cue handling belongs in the shared control, and this wrapper should only add its border styling.

What I have to verify in ctrWaterTextBox, since the wrapper no longer guards anything itself: first, that showing or hiding the cue does not raise TextChanged. Otherwise UserTxtTextChanged starts firing on plain focus moves. Second, that the cue stays readable when PasswordChar is set. Third, that a null assigned to Text or WaterText is tolerated, because the old code coalesced with ?? "" and the pass-throughs no longer do. Fourth, that the cue comes back after focus leaves under Mono, since my LostFocus handler no longer forces it. cTextColor stays. Its use elsewhere in the file, probably in initialisation, is now the only thing setting the text colour, because lgHideWater no longer resets ForeColor, so I should check that it is still applied. The comment about assigning past MaxLength still holds only if ctrWaterTextBox keeps the base TextBox behaviour there.

Other edge cases are setting Text to "" while the box has focus, which should leave no cue until focus leaves, and setting WaterText to "" to remove a showing cue. The old code also ignored setting "" while the cue already showed. With the pass-through, that assignment on an empty box should be a no-op that raises nothing, which again depends on the inner control.

Tests should pin down a few things. Text reads "" on an empty unfocused box with a cue. UserTxtTextChanged fires once per real user or code change and never on focus in or out. PasswordChar and WaterText round-trip through the wrapper. A long value assigned in code is not truncated by MaxLength. The cue reappears after focus moves away in code, run under Mono as well as .NET.